Several scripts give local variables for looked-up transforms names that are generic, misleading or inverted. In clickPiece, the result of looking up a piece is called `find`, which reads like a verb. Rename these so each name says what it holds, and change no behaviour, so the puzzle and chest code is easier to follow.

In clickPiece, `this.transform.Find(img)` is stored in a local named `find`, which is then assigned to pieceArrivee or pieceDepart depending on the alternating clickArrivee flag. The name echoes the method call instead of describing the value, which is the clicked puzzle piece. Renaming it to `piece` matches pieceDepart and pieceArrivee. It is a purely local rename with two uses, so the null checks, the same-piece check and the swap logic are untouched. EventPuzzleRomain has the identical pattern and gets the same name, so the two puzzles stay parallel.

The same cleanup applies elsewhere. In Coffre, imageOuvert and imageFerme are swapped relative to the "Ouvert" lookups. In feu and Coffre, parameters are named `var`. Other lookups use `parent`, `ptrTrailIn` and `fiole3`. There is nothing new to test. Existing puzzle behaviour should be unchanged: alternating clicks, no swap on a repeated or unknown piece. Compiling confirms that no stale reference remains.